Repository instances are never garbage-collected. Their constructor subscribes to a static model-changed event, and that subscription keeps every repository alive forever, so the finalizer that was meant to unsubscribe never runs. Repositories should become collectable once nothing else uses them, while still receiving propagated model changes during their lifetime.

Right now the `BaseRepository` constructor adds `HandlePropagateModelChanged` straight to the static `_propagateModelChanged` event, and the existing comment admits that this keeps the instance reachable. The static delegate holds a strong reference to the instance, so the instance never becomes unreachable. The finalizer, whose only job is to unsubscribe, can therefore never run. Moving cleanup into `IDisposable` would work, but it relies on every caller disposing, and nothing here shows they do.

Instead I subscribe a closure that captures only a `WeakReference<BaseRepository<T>>` and the handler delegate itself. It forwards to `HandlePropagateModelChanged` while the target is alive. Once the target is gone, it removes itself the next time the event fires. I keep the handler in a field so the finalizer can remove that exact delegate, which otherwise would only be cleaned up lazily. One thing still needs checking: unsubscribing inside a raise probably behaves fine, since the delegate list is snapshotted. A test should confirm that a repository with no other references is collected after a forced GC, and that a live repository still receives propagated changes.